The placement controller keeps whether a placement is in progress separately from the preview object it spawns, so the two can disagree. IsPlacing should report true exactly while a preview exists, so callers never act on a stale placement state.

Today IsPlacing is an auto-property with a private setter. It is set to true in StartPlacement right after the preview is instantiated and named, and set to false right after preview is nulled. That gives two sources of truth for one fact. Any path that clears or destroys the preview without also resetting the flag, now or added later, leaves IsPlacing stale. I could add matching assignments on every such path, but that keeps the same burden of keeping them in step. Deriving the property from preview != null removes the duplicate state entirely.

Because the setter was private, no outside code assigns it, so callers only read it and need no change. The property becomes expression-bodied, and both assignments go away. Unity's overloaded null check should also make IsPlacing read false if the preview object is destroyed externally. That is a small behaviour gain, but I should check that no caller relies on the old flag staying true in that case.

A test should pin down the behaviour at each stage. IsPlacing is false before any placement and true after StartPlacement. It is false again after the path that sets preview to null, and false once the preview GameObject has been destroyed.